The thread-pool wait registrations in the UDT event notification code pass a bare -1 to mean "wait forever", both for the one-shot close-event wait and as the fallback when a socket's receive or send timeout is not positive. That magic number hides intent and is easy to misread. The "no timeout" cases should state clearly that they wait indefinitely, with behaviour left exactly as it is today.

Today the constructor registers a one-shot wait on _closeEvent with a timeout of -1. The read and write request paths register waits on _readEvent and _writeEvent using Socket.ReceiveTimeOut or Socket.SendTimeOut when that value is greater than zero, and -1 otherwise. To ThreadPool.RegisterWaitForSingleObject, -1 means an infinite wait, but nothing at the call sites says so. The comment on the close wait ("no timeout") is the only hint, and the two ternaries have no hint at all. Timeout.Infinite is the framework's named value for exactly this and equals -1, so swapping it in changes nothing at runtime and makes the intent obvious.

I am not adding a local constant of my own, because the standard one already exists and readers recognise it. The conditions stay the same: zero and negative timeouts still fall back to an infinite wait, and positive ones are passed straight through. Timeout needs System.Threading, which the file probably already imports because it uses ThreadPool. Nothing else has to change. Existing tests of timeout and no-timeout behaviour should still pass as they are.